In LoadingCamera, the field that holds the timer's interval is named `timerBorder`, which doesn't match its doc comment ("タイマーのインターバル") or how ResetTimer uses it. Rename it so the name says it is the interval in seconds before the timer action fires. Behavior should not change.

Right now ResetTimer stores its `seconds` argument in `timerBorder` and resets `timer` and `lastTime`. The update path adds the elapsed time to `timer` and, once `timer > timerBorder`, raises `timerAction`. The value really is an interval, as the Japanese summary already says, but "border" reads like a spatial edge or a UI border on a Control subclass. I'm renaming it to `timerInterval` to match the comment. The same kind of cleanup is going into neighbouring files: `isUsedShaderMaterial` becomes `isUsedSharedMaterial`, `newProgress` becomes `previousProgress`, and `rt` becomes `glowTextureId`.

This is a pure rename of a private field. I'll update the declaration, the assignment in ResetTimer and the strict greater-than comparison, and keep that comparison exactly as it is. The rest of the class still needs a check for other references, but since the field is private nothing outside it can bind to the name. No test is needed beyond confirming that the timer still fires once after the configured seconds.